ExecuteGuidedProcedureStep lowercases the same step text three separate times. It does so once as `st` near the top, again as `cleanStep` inside the restore-selection branch, and again as `cleanStepForRestoreGate` before the cluster restore gate. The names don't match and the copies are redundant. A reader has to check that each copy really is the same value, and the cryptic `st` makes the keyword checks hard to scan. I'd like the method to use one clearly named lowercased copy of the step throughout. Every keyword match and every branch decision must behave exactly as it does now.

At the start of ExecuteGuidedProcedureStep, `st` is computed as `(step ?? string.Empty).ToLowerInvariant()`. It is used for the Mercedes catalog execution keywords ("execute", "stage", "backend" and so on) and for the unified flash guide's "choose backup" / "backup or restore" check. Later, inside the `StepNeedsRestore(step, plan)` branch, the method builds `cleanStep` with the identical expression to look for "open cluster backup". After that branch it builds `cleanStepForRestoreGate`, again identical, to gate "restore cluster backup" and "restore supported coding". `step` is a parameter and the method never reassigns it in the code I'm reading. So all three strings hold the same value, and the duplicates are noise.

The plan is to rename `st` to something descriptive, `lowerStep`, and reuse it at the two later sites instead of recomputing. It is declared at method scope before any branch, so it is in scope at both places. Before I drop the locals, I need to confirm that nothing in the method reassigns `step`, in particular nothing between the early checks and the restore branches. If something did, reusing the early copy would change behaviour, and I'd want to know. I also need to check that no other local in the method already uses the name `lowerStep`.

I considered a smaller change: keep `st` and just delete the duplicates. But the name is what makes the keyword tests hard to read, and the rename costs nothing. I'm deliberately leaving `isClusterReplacement` and `isClusterReplacementForRestoreGate` alone, even though they also repeat a call. That is a separate cleanup, and it depends on whether IsInstrumentClusterReplacementProcedure is pure, which I haven't checked. `StepNeedsRestore` still receives the raw `step`, since that is its existing contract.

There are two edge cases. A null step still becomes an empty string once, so none of the Contains checks match. Casing still comes from ToLowerInvariant, so mixed-case step text matches as before. Nothing outside the method needs to change. A test should cover the paths that each of the old locals fed. Catalog rows should trigger on a keyword or on the last index. The unified flash choice step should route to the manager. For cluster replacement, "open cluster backup" should prompt for a path even when one was kept from an earlier step. Restoring the cluster without a selected backup path should still be blocked. Each of these should also be run with mixed-case step text to confirm the lowercasing still applies.